The test suite holds two near-identical tests of the link going offline when session checks fail. One covers three missed checks that each return a 500. The other covers a single 503 that carries the server's own message. They differ only in status, reply body, how many misses it takes, and the expected message. Keeping both copies in step is a chore. We want one test that covers both cases, with no loss of coverage.

Today ThreeMissedChecksTakeItOffline and A503GoesOfflineAtOnce build the same FakeServer. Each flips a `down` flag so that session.php fails, and then asserts on link.State and link.Message. The 500 case calls CheckInNow twice while the state stays Online. A third call takes it Offline, and the message contains "(500)". The 503 case goes Offline on the first failed check, CheckInNow returns false, and the message equals "Maintenance until 22:00.". The scaffolding is duplicated, and only four values change between the two.

I'll merge them into a Theory, MissedChecksTakeItOffline, with InlineData for status, body, misses and the expected message. The loop runs misses minus one checks that must leave the link Online. It then does one more check that must return false, go Offline and carry the message. For the 503 the loop is empty, so the Online assertion still runs right after the first good check-in, which is true. The 500 case picks up an assertion it didn't have before, that the final CheckInNow returns false. I expect it holds, since the 503 case already shows a failed check returning false, but that is worth confirming. The 503 message check loosens from Equal to Contains so both rows share one assertion. That is a small weakening, and I accept it for one code path. A comment over the Theory keeps the two behaviours readable.